Two copies of the bounding-box overlap test exist. The analysis one always uses the shared Tolerance, and the SimpleAna helper keeps its own copy so that callers can pass a different margin. The two can drift apart. The analysis version should accept a caller-supplied margin, so that one implementation serves both and existing callers keep today's behaviour.

Today `IsCross` in the analysis code treats two `BoundingBoxXYZ` boxes as crossing unless, on some axis, one box's Max plus `Tolerance` is still below the other's Min. Boxes that only touch, or that miss by less than the margin, still go on to the solid test. The SimpleAna `IsCross(box1, box2, tolerance)` repeats the same six comparisons in one negated expression. The only difference is that the margin comes in as a parameter. Two hand-written copies of one rule are an easy place for a sign or axis to slip. I'd rather have one source of truth.

I add an optional `tolerance` parameter that defaults to `Tolerance`. Every comparison in the analysis method then uses it. Existing two-argument callers compile unchanged and behave exactly as before. Then SimpleAna's version becomes a one-line forward to `SyraNex.RevitAnalysis.Analysis.IsCross`. Making the SimpleAna copy the shared one instead would mean the analysis layer depends on a helper project, which seems the wrong direction. The comparisons stay strict (`<`), so a gap exactly equal to the margin still counts as crossing in both places, as it did before. A test should pin down a few cases: touching boxes, a gap just under and just over the margin on each axis in both directions, and the default overload matching an explicit `Tolerance`.